When I look up a node inside a kinematic tree by ID or by name, the wrapper I get back behaves as if it owns the native node. Disposing it, or letting it be collected, frees memory that still belongs to the tree, which leads to crashes or corrupted trees later. Nodes found in a tree should be borrowed references, and cleaning up their wrappers should leave the tree intact.

At present every path goes through ReturnNode. It wraps the native pointer in a new KinNode built only from the pointer, or it swaps that new wrapper into the caller's object. Creating a tree and looking up a node are handled identically. The node from gc_FindNodeFromID or from the prefixed-name lookup in GetTreeNode is a pointer into an existing tree, yet the wrapper is probably marked as owning it, so its disposal releases the node while the tree still references it. I plan to give ReturnNode an ownership flag that defaults to true, so MakeTree and other constructors stay unchanged, and to pass false from the two lookup paths. This seems better than having callers avoid disposing lookup results, because that guard would be easy to forget.

KinNode needs a constructor that takes the ownership flag. Its dispose path has to skip the native free when the node is not owned, which is probably in another file. The swap path matters too: ownership has to travel with the swapped-in native node, not stay with the caller's old object. Also, when no prefixed name matches, ptr holds whatever the last failed lookup left there, and that still needs a look. Tests should look up a node, dispose the wrapper, and check that the tree and the node are still usable, both with a null target and with a reused target.